The sale entry screen has several small faults. When a sale from another branch is looked up, the "Branch differ" alert appears, but the form's current record is left pointing at the foreign sale instead of the one the user was working on. In the charges grid, typing an amount when the formula base is zero produces an infinite or NaN percentage. Any amount that works out to exactly 100% has its percentage wiped, even on rows meant to keep it. The search dialog is also never released after use. Each of these should behave sensibly.

In the record-loading routine, a positive nSearchId replaces Salemst with the looked-up record before the branch check runs. If gnBranchId is set and the record's BranchId is set and differs, the code shows "Branch differ" and returns. By then Salemst already holds the rejected record, while the binding source and controls still show the old one. A later save or recalculation probably works against the wrong object. I will keep a reference to Salemst before the lookup and put it back just before returning. Doing the branch check before assigning would mean a temporary variable and reordering the null fallback. Saving and restoring is the smaller change and leaves the lookup and blank-record logic as they are. If the previous value was null, restoring null matches what the form had before.

In the grid calculation, the percentage is the typed amount times 100 divided by aAmt, the running formula base. When aAmt is 0 the division gives infinity or NaN, and that value ends up in ColPerc and in later math. I will guard on aAmt != 0 and use 0 otherwise, which fits the existing rule that a zero percentage means "fixed amount".

Next, the rule that resets an exact 100 to 0. Today it fires on every row, so a charge that really is 100% of its base loses its percentage and is never derived again. I will limit the reset to cells whose ColPerc Tag trims to "NOCHANGE". That marker is probably set where the grid rows are built, so I still need to check that it is set on the rows that rely on this reset. Otherwise those rows will now keep 100 and be recalculated.

Last, the search form used to pick nSearchId is never disposed, so each search leaks a form and its handles. I will dispose it once its Result has been read. Tests should cover these cases:
- Loading a record from another branch shows the alert and leaves Salemst equal to its prior value.
- Entering an amount against a zero base gives a percentage of 0.
- A 100% result is cleared only on NOCHANGE-tagged rows.
- Repeated searches still return the selected SaleId.